Redeeming a voucher code never awards gems. The coupon redeems fine, but the granted item is never recognised as a gem pack, so the player gets nothing and the item is not consumed in the expected way. Redeemed vouchers should credit the matching gem amount and then consume the granted item.

After a successful coupon redemption, the callback loops over `result.GrantedItems` and calls `GiveGems` with `inst.ItemInstanceId`. `GiveGems` then does two separate jobs with that one string. It looks up the product in `PurchaseManager`'s `IAPList` by matching `ProductID`, and it also uses the same value as `ItemInstanceId` in the `ConsumeItemRequest`. An instance id is a per-grant unique value, not a catalog id, so the `IAPList` lookup probably never matches and no gems are given. The consume step, however, does need the instance id.

Swapping in `inst.ItemId` alone would fix the lookup but break the consume call. So I'll pass both values, `ItemId` for the catalog match and `ItemInstanceId` for consumption, and update the comment above the loop to match. I still need to check that the `ProductID` values in `IAPList` really equal the catalog item ids. I also need to look for any other callers of `GiveGems`. A good test redeems a code whose granted item id matches an `IAPList` entry, then asserts that the gems are credited and that the consume request carries the instance id.